Assigning any of the Fb1_0 to Fb1_5 flags on this hire entity does nothing. The setter runs, but the getter keeps returning the old value, and the stored flag byte never changes. As a result, flag changes made in code are silently lost and never saved. Setting or clearing one of these flags should update the stored bits so it reads back correctly afterwards.

Each setter hands `_fb1` to `Bit.Set` by value along with its mask (1, 2, 4, 8, 16 or 32). Any change `Bit.Set` makes is applied to a copy. If it returns a result, the setter throws it away. Either way the field is never written, which explains why the getters, reading `_fb1` through `Bit.IsSet`, never see the update. One fix is to assign a returned value back, as in `_fb1 = Bit.Set(...)`. I prefer passing the field by `ref` so the helper mutates it in place. That keeps every setter a one-liner and makes it impossible for a future caller to forget the assignment again.

This means `Bit.Set` has to take its first parameter by `ref`. Every other caller of it in the project needs the same update, which still needs a look. `_fb1` must be a writable field, not readonly and not a property, for `ref` to compile. Clearing has to remove only the given mask bit and leave the others alone, and setting an already-set bit should change nothing. Tests should set each Fb1_n true and read it back, then clear it, and check that neighbouring flags keep their values throughout.